Workflow names that start with a digit lose that digit when turned into an identifier. For example, "1my-flow.v2.xaml" becomes "_my_flow_v2". The leading digit should be kept by adding an underscore in front of it. That way "1flow" and "2flow" stay distinct, and the name still reflects the original file.

In GetWorkflowDisplayName, once the name is turned into a char array, a leading digit is overwritten with '_'. The comment says this is done on purpose so the length stays the same. The effect is that the digit is dropped. Names that differ only in their first digit collapse to the same identifier, and the result reads less like the source file. The fix is to build a new array: prepend '_' and keep the digit. The in-place write only works when the length is fixed, and the guard on Length > 0 still covers an empty array.

The old comment about keeping the length the same must go. I also need to update the doc example so "1my-flow.v2.xaml" maps to "_1my_flow_v2". The "--.xaml" to "UiWorkflow" case should not be affected, since it has no leading digit. I still need to check whether any later code assumes the original length.

Tests should pin down:
- "1my-flow.v2.xaml" gives "_1my_flow_v2"
- a name starting with a letter is unchanged
- "1a" and "2a" produce different identifiers